App startup breaks on .NET Core-based runtimes. Each loading step hands off to the next with delegate BeginInvoke, which works only where Mono supplies it and throws PlatformNotSupportedException elsewhere, so the load chain stops. Startup should move through its steps the same way on every runtime, with each step still running off the UI thread and not awaited. The update-level checks and the upgrade dialog also need to match the update-level names the network library now exposes. Otherwise the project won't compile and users won't get the right upgrade prompt.

Right now the loading step in this file finishes by calling nextStep.BeginInvoke with a callback that calls EndInvoke. The comment above that call already admits the problem: asynchronous delegate invocation is not supported on .NET Core runtimes and throws PlatformNotSupportedException. It only works because Mono provides it. The same idiom, nextStep.BeginInvoke(nextStep.EndInvoke, null), runs through the other loader methods too: after Ioc.Build, after the logger setup, after the translator is assigned, after UpdateDatabases.DoUpdateAsync, and in the Cordova cleanup path. If any one of those calls is left, startup can stall at that step on a non-Mono runtime. So every call site has to change together, not just this one.

The simplest replacement that keeps the current meaning is Task.Run(nextStep). It still queues the next step to the thread pool and still does not await it, so the calling method returns before the next step runs. The comments that say this stay accurate once the wording moves from "BeginInvoke" to "a pool thread". The code offers other options. I could await the next step, or post it to the UI thread. Either one would change when each step runs and which thread it runs on, and the steps already marshal their own UI work, so that risks new ordering or deadlock issues. Task.Run keeps the threading model and only removes the dependence on the runtime.

One difference needs a close look. With BeginInvoke, an exception from nextStep was rethrown by EndInvoke inside the callback on a pool thread, which probably tore the process down. With Task.Run, the exception lands on a task that nobody observes, so a failing step may now go quiet instead of crashing. The comments already say a later step's exception does not reach the earlier method's task, so this fits the stated contract. Still, I want to check that the steps log their own failures. The Cordova cleanup lambda is an async Action, so it behaves as async void no matter how it is started.

At the same time, the network library's UpdateType members now have different names. In ShowAppUpgrade, the cases become Optional, Forced and Critical. Optional keeps the decline button. Forced and Critical show only the update button and differ only in dialog style. The doc comment has to name them the same way. Elsewhere, the checks compare with ==, >= or < against the levels. The balance-menu gate and the login gate move to Critical, and the task-start gate moves to Forced. Poll progress uses New where it used Waiting, and a missing progress record still counts as New. I will drop the unused usings while I am in these files, and add the network namespace where UpdateType is now needed.

The ordering checks depend on Forced sitting below Critical and Optional sitting below both. I should confirm that against the enum's definition and not assume it. I should also check whether any comment still refers to the old level names, such as the mention of Required and Optional near the settings gate.

Tests should pin a few things. A loader method using Task.Run calls nextStep on a thread other than the caller's and returns before nextStep completes. A full load sequence reaches LoadingFinished without throwing PlatformNotSupportedException. For ShowAppUpgrade, each update type should give the expected dialog: nothing for None, a choose dialog for Optional, and an accept dialog for Forced and Critical. The gates should allow or block exactly at the Forced and Critical boundaries.